Creating a raster file currently requires the caller to pick and pass creation options every time, even though most callers just want the optimal defaults. Callers should be able to create a DataRaster from only a file name and a RasterInformation, with optimal creation options applied automatically.

Right now RasterCreator.CreateRaster takes a file name, a RasterInformation and a RasterCreationOptions. The cache manager and band data mode are optional, but creationOptions is not, so every caller has to spell out RasterCreationOptions.Optimal even when that is the obvious choice. I could make creationOptions optional, but C# default parameters must be compile-time constants, and Optimal is probably a static instance, so that route doesn't work. A two-argument overload that forwards to the full method with RasterCreationOptions.Optimal keeps the default in one place. The manager and mode stay null, as the full method's defaults already give.

Overload resolution needs a look. Existing calls that pass three or more arguments still bind to the full method, and two-argument calls now pick the new overload. A test should create a raster through the short overload and check that the resulting file matches one created with Optimal passed explicitly.